Changing the action-type filter on this map/list screen freezes the UI while the pins are rebuilt, and it can hang outright because it blocks the calling thread. Any error while loading the pins is silently dropped. The list reload runs fire-and-forget, so the "データ取得中..." loading indicator and the code that follows can finish before the data is in. Tapping an item that has no photos throws. The filter change should refresh the list and pins without blocking, show the user an error alert if loading fails, and let callers wait for the refresh to finish. Tapping a photo-less item should do nothing.

Right now, once IsInited is true, the SelectedActionType setter calls ShowList(), which is `async void`, so nobody can await it or observe its errors. It then runs ShowPins inside Task.Run and calls .Wait() on it, with an empty catch, and finally raises PinChanged. The setter fires from bindings and from code running on the UI thread, so that Wait stalls the screen for the whole pin rebuild and can deadlock if ShowPins needs the UI thread to continue. The ShowList part is also a problem. Callers such as the block inside AcrDialog.Loading set SelectedActionType and then leave the using, so the loading mask closes while the list is still loading. Elsewhere code sets the filter and then immediately awaits ShowPins again, which can overlap with the list load still in flight.

I'll make ShowList return Task and await it everywhere: in OnNavigatedTo, in the PhotoDelete branch, and in a new private method that reloads the list and then the pins. That method catches failures, shows an alert via Dialog.DisplayAlertAsync (probably the same dialog service used elsewhere in the view model; I'll confirm the name), and raises PinChanged afterwards either way. A property setter can't be async, so the setter only starts this work and stores the resulting Task in a field that starts as Task.CompletedTask. Every caller that sets SelectedActionType and needs the result then awaits that field. That covers the photo-taking flow before its own ShowPins, the loading-dialog block, and OnNavigatedTo after it picks the default entry. I prefer this to moving the reload out of the setter entirely, because the binding from the picker still has to trigger a refresh. It also beats keeping Task.Run with a blocking wait, which is the cause of the freeze.

Some edge cases. If the setter runs before IsInited is set, the field keeps its previous value, so awaiting it finishes immediately. Since the refresh method catches its own errors, awaiting the field should not throw into callers, apart from a failure inside the alert itself. Rapid successive changes overwrite the field while an earlier refresh is still running. Callers only wait for the latest one, and two ShowList runs could interleave. I'll leave that as is for now but it's worth a look. Errors in the refresh now show an alert instead of vanishing, which changes what the user sees.

There's a separate crash in the item-tap handler: it calls item.Gallery.PhotoIdList.First() without checking anything. If Gallery or PhotoIdList is null, or the list is empty, it throws. I'll return early in that case and reset isNotOperation to false before returning, as the neighbouring early return does, so later taps aren't locked out.

Tests should check these things. Setting SelectedActionType after init returns without waiting for the pins. Awaiting the stored task means both the list and the pins have been reloaded. PinChanged fires once per refresh, including when ShowPins throws, and in that case the error alert appears. The loading mask stays up until the data is in. Tapping an item with a null or empty photo list opens nothing, throws nothing, and leaves isNotOperation false.